Several default values and limits in the Azure wrapper are written as bare numbers. The discovery thread cap and API attempt count are literals in the field initializers. Readers cannot tell where a default is defined, and it can drift from the matching value elsewhere. Each default should have one named source.

Right now m_maxDiscoveryThreads starts at a literal 10 and m_maxAzureAPIAttempts at a literal 5. The constructor may override both from the registry. The doc comment on the attempts field says a value other than the default of 5 gets logged, so that comparison probably uses its own copy of 5. If someone changes the initializer alone, the log check quietly drifts. I want both initializers to read from named defaults, AZURE_MAX_DISCOVERY_THREADS_DEFAULT and MAX_AZURE_API_ATTEMPTS_DEFAULT, so each value has one definition. This matches the related cleanup of the cache-expiry minutes, the tag limit and the disk-list property flag. Those spots use the same approach rather than leaving local literals with comments.

The constructor's logging comparison and any range check still need a look to make sure they use the same names. A test should pin down that an instance built with no registry overrides still gets 10 threads and 5 attempts. It should also check that a registry value equal to the default produces no log message.